The viewer has no way to start a SPICE session from managed code in one step. Today callers would have to hand-build pinned, null-terminated UTF-8 buffers for every argument of the native connect entry point. We want a straightforward way to open a connection from host, ports, password, CA file, certificate subject and a sound on/off choice, so that a connecting screen can use it directly.

The glue class declares SpiceGlibGlue_Connect as a private unsafe extern that takes raw byte pointers for host, port, TLS port, websocket port, password, CA file and certificate subject, plus an int for sound. Nothing public wraps it, so no screen can call it without doing pointer work itself. The file also imports WindowsInput and WindowsInput.Native, which nothing here seems to need, so I'll drop them.

I'll add a public static Connect that takes plain strings and a bool. It pins each string with fixed, using the existing toUTF8NullTerminatedBytes helper, and passes sound as 1 or 0. It returns the native short unchanged, where 0 means the connection has started. I'm keeping the extern private rather than making callers marshal, because the conversion belongs in one place. Unused fields such as the TLS port, CA file and subject come in as null. The helper must map null to a null array, so fixed yields a null pointer, and the native side has to treat null or empty as unused. I still need to check that the helper does this. A new connecting screen will call Connect and then run the main loop on a background thread. A test should cover null arguments and non-ASCII host or password text reaching the native side intact.